The profile edit screen has fallen out of step with the shared Core model. It still refers to old names for the "when you see me" answers, the profile questions, sexual identity, looking-for options and relationship status. It also reads the event glyph through an old helper. The other Android screens are moving to the same Core vocabulary, so this screen needs to match. The aim is that each checkbox or list position in the identity, looking-for and relationship dialogs saves the value the user actually picked. The short answers and the tweet prompt answer must still load and save correctly.

Right now this fragment fills its short-answer fields from Person.WhenYouSeeMe using the keys Buy, Talk, Ignore, Have and Who, and on save it writes the raw EditText text back under those same keys. The tweet answer box shows the Location entry from Person.Profile. The identity dialog maps positions 0 through 13 to a long list of gendered variants such as GayM, LesbianF, StraightM, Centaur and LesbianH. The looking-for dialog maps to Dates, News, Sex and Friends. Relationship case 3 sets Open. Event rows get their icon from an extension call on eventItem.EventType.

The cause is that Core's enums and service helpers now use a different set of names, so this file no longer lines up with the model. The identity names are the clearest case: the other Android screens in this set are switching to one ordering, running Lesbian, Bisexual, Trans, Transman, Transwoman, Queer, Questioning, Intersex, GenderQueer, Pansexual, Asexual, Polyamorous, Other and NoAnswer. That ordering has to follow sexuality_options_array. The old switch here tied each index to a value the array no longer describes, so a ticked box could save the wrong preference.

I am rewriting each switch to use the shared ordering. I am not adding a separate lookup table to this fragment, because the surrounding screens keep the same switch style, and matching them keeps the index-to-value contract easy to compare across files. For WhenYouSeeMe I am using BuyMe, TalkAbout, NeverSay, HaveThis and IceBreaker on both the read path and the save path. If the two paths disagree, an edit would silently land under a different key from the one displayed. The tweet answer now reads ProfileQuestionType.MyLife, which probably fits the first tweet question better than Location did. That pairing still needs a look against the TweetQuestions data. The glyph call moves to ImageService.GetWhiteEventGlyph with the event type as its argument.

There are a few edge cases. OpenIdentityOptions sizes checkedArray by IdentityChosen.Count and skips the entry keyed NoPreference, so that one is now the excluded key and its comment has to say so. The dialog switch here stops at case 13 (NoAnswer). Another screen also handles case 14 as NoPreference, so I need to confirm this dialog's array really has 14 items. Whether the dictionary's enumeration order, minus NoPreference, matches the array depends on how SexualPreference is laid out in Core, which I need to check. For relationship status, the other screen maps 0 Single, 1 Relationship, 2 Complicated, 3 Poly, 4 NoAnswer. Here, case 2 is Relationship and case 4 is Poly, so this dialog's list is offset by one and probably has an extra leading item. I am only changing case 3 to Complicated, and the array behind it still needs checking. The looking-for members doubleDating and hookups use lowercase, which is unclear but is what Core exposes.

Beyond this file, Core's enum definitions and the string arrays sexuality_options_array and looking_for_options_array must list items in the same order as these switches. Stored profiles saved under the old keys may no longer resolve. The new values come through GetValueOrDefault and then ToLower on the load side, so a default should still display, but whether that default can be null needs checking.

A test should pin several things. Each identity index from 0 through 13 must set the expected key, and opening the dialog must tick the boxes that match the stored dictionary with NoPreference skipped. Each looking-for index from 0 through 3 must hit its key. Saving from edit mode must round-trip all five WhenYouSeeMe texts under the same keys they were loaded from. Relationship index 3 must yield Complicated.